The overtime work-order tests do not deposit the way a player does. They build a bucket and hand it straight to the deposit machine's trigger handler, so the belt, its trigger reach and the frames in which it takes a bucket are never exercised. The save-and-load test also writes into whichever save slot happens to be selected, copies its files beforehand and writes them back afterwards. Any failure partway through can damage that slot, and the test depends on what other tests left behind. Deposits should come off the real belt, and each save should go to a slot of the test's own.

Today the `Deposit` helper in these shop tests does three jobs. It finds the `DepositMachine`, puts a badge in its `BadgeReader`, and then makes a bare bucket with a `BoxCollider` and a `Bucket` and calls `machine.HandleTriggerEnter` on it directly. That skips the physics trigger entirely. So "the game's own Deliver report is skipped, so the bucket counts once" is only checked on a path the game never takes. The belt tests elsewhere already do it properly. They set a bucket with a `NetworkIdentity` down at a point and run the host for 0.3 seconds so the belt can pick it up. That local helper is the one I want to share through `Game`, with the resource and unit count as parameters and the host run folded in.

With a shared drop helper, what is left of `Deposit` is only the badge step. I'll rename it `BadgedMachine` so it only badges the machine and returns it. I'll also keep a `Belt` point at (10, 0.5, 1), the same point the belt tests use for a bucket inside the game's own trigger box. The order now matters. The badge has to be in before the first bucket lands, or the machine refuses it. The work-order test therefore badges once up front and then drops the three buckets: 60 shell, 60 shell, then 30 meat. The bone case badges, drops 40 bone, and still expects the deposit recorded as Bone with the shells step untouched at 10.

The save handling is the second problem. The test takes the directory of `SaveSlots.WorldPath(SaveSlots.SelectedSlot)`, snapshots every file in it, and in a `finally` deletes and rewrites them. That shares the slot with whatever ran before. A crash between the delete and the rewrite loses the slot. It also does nothing about `RunRecord.RunId`, which the toss probably changes. The ending tests have the same need with a hard-coded slot 5. I'd rather have one disposable object that selects a fresh, unused slot number, exposes its world path, and on dispose deletes that slot's folder and puts back both the previous slot and the previous run id. Numbering from above 40 keeps it clear of slots a player or other tests would use. A `using var` at the top of the test removes the whole try/finally.

The wait for the hatch is a quieter bug. `Game.Logged` scans the entire log. If an earlier test in the collection already printed "waiting for the hatch", the loop can exit on its first pass before this toss has reset anything. A shared toss helper should record the log count before typing DOUBLESHIFT and EGG TOSS and look only at lines after it. It still keeps the bound of 300 steps of 0.1 seconds. Returning the seed from the "overtime egg ready" line costs little and lets other tests use it. The ending tests keep their own variant, renamed `StartToss`, because they want the console output at the moment the reset begins.

Other things have to move with this. The belt tests drop their private `DropBucket` and pass Bone and 5 explicitly. `EndingTests` use the private slot for their world and baseline paths. The planted-rigs reset test, which saves and restores slot and run by hand, should use it too.

The tests should pin down a few things. Progress reaches 60 after one belt deposit of 60 shells, not 120, which proves the Deliver report is still skipped on the real path. The second deposit completes the shells order and moves to tissue. After save, new level and load, the tissue step is still current with 30 of 100. And a wrong-resource deposit is recorded without moving the order.